Rare and very rare fish fight the same way in every fishing spot. Their pull and their speed are fixed. Only their size and coin value rise in later environments, so the late spots play like the first one. We want rare fish to become harder as the player moves on. They should grow much stronger from one spot to the next but only a little faster. In the late spots (from about the eleventh), simply holding on without a break should snap the line. The first spot should play exactly as it does today.

In Level, most per-environment values already scale with pEnv. Lengths are multiplied by k, which is 1 + pEnv * 0.25, and coin ranges add a per-environment step. The rare and very rare fight stats do not scale. _rarefishMovingSpeed is Fill(1, 4f) and _rarestrengthPower is Fill(1, 3f), and the very rare versions are 4.5f and 3.5f, the same for every environment. That constant pull is the reason a late rare fish feels like an early one.

I won't reuse k, because it describes size, and one shared factor would keep the ratio of pull to speed constant. What changes the fight is strength outgrowing speed. So I'm adding two factors. ks is 1 + pEnv * 0.4 and multiplies the strength power. km is 1 + pEnv * 0.13 and multiplies the moving speed. At pEnv 0 both are 1, so the first environment keeps its current values. Shaking speed, escape time, generation delay and the common tiers stay as they are. The exact point where steady holding breaks the line probably depends on how the reel code turns strength into tension. The gauge also matters: its LineEnd point is moving out to 2.6 elsewhere in the scene setup, and the line snaps 0.1 short of the end. I'll note the "about the eleventh" threshold in a comment and check it against the reel.

A test should pin down that environment 0 keeps 4 and 3 (4.5 and 3.5 for very rare). It should also check that strength grows faster than speed across environments. In gameplay terms, a continuous hold should land a rare fish in an early spot and snap the line in a late one.